Our model classes each hand-roll the same null-aware list equality and list hashing inside Equals and GetHashCode, and the copies have drifted; one even hashes with a different multiplier. I want this behaviour defined once and shared, so every model compares and hashes its lists identically.

In this model, Equals compares NextUrl, PreviousUrl and Profiles. Profiles counts as equal when both references match, or when both are non-null and SequenceEqual holds. GetHashCode folds Profiles in with an Aggregate seeded at 17, multiplying by 31, or 0 when it is null. SocialComments, SocialComment's Links, the planner page's Items and MainMenu repeat nearly the same expression. The Social model writes the null check a different way and multiplies by -1521134295 in its fold. Keeping all of these in step by hand is error-prone, so I'm adding SequenceEqualOrBothNull and SequenceHashCode to GenericExtensions and calling them from each model.

The semantics have to stay the same: two nulls are equal, null against non-null is not, order matters, and null hashes to 0. An empty list hashes to 17 and null to 0, which matches equality treating them as different. Social's hash values will change because of the multiplier, and that is probably harmless unless something persists hash codes. That still needs a look. Tests should check that equal sequences give equal hashes, that both-null is equal, that null versus empty is not, and that reordered items are not equal.